The power sweep in the CRF source self-test repeats -12 dBm and never uses -13 dBm. That step from -5 to -25 is therefore measured twice at one level and not at all at the other. Each step in the sweep should use a distinct 1 dB level.

The list pl holds the power levels for the sweep. The comment above it says it has 21 entries to match pstart - pstop + 1, which is -5 - (-25) + 1. It is meant to run from -5 to -25 in 1 dB steps. The ninth entry is -12 when it should be -13, so -12 appears twice. The entry count is still 21, so nothing overruns pwr_index, adjlevel or altlevel. The fault is silent: the column at index 8 gets -12 dBm data where -13 dBm belongs, and any later per-level comparison or report will mislabel or duplicate that point.

The smallest fix is to correct that one value and keep the literal list. Building the list from pstart and pstop would also remove this class of typo, but it changes more than needed. The count stays 21 and totalProgressSteps is unchanged. A test should check that pl has pstart - pstop + 1 entries, all distinct and strictly decreasing by 1 from -5 to -25.